Comparers built with their parameterless constructor start out with the column enum's zero value, which may not be a defined column at all. Sorting before WhichComparison is set then has no meaningful column. Every such comparer should instead start on the enum's first (lowest) defined member.

Today the parameterless constructors of ArticulosComparer and its sibling comparers leave whichComparison alone. It therefore holds default(ArticulosColumn), which is the numeric zero. If a column enum does not define zero, or defines it as something other than the intended first column, sorting before WhichComparison is set compares on a value that names no column. The doc comments also promise "the default (zero) member", and that member may not exist. I could hard-code a specific member in each constructor, but that ties every comparer to its enum's current layout. Instead I take the first entry from Enum.GetValues, which keeps the comparers generic over whatever members exist.

Enum.GetValues orders entries by the unsigned magnitude of the underlying value. So "lowest" means lowest in that order, and an enum with negative members would pick something else. If an enum had no members, GetValue(0) would throw. These enums probably all define members, but that still needs a check.

The same edit belongs in every comparer that has a parameterless constructor, along with the updated doc comments. A test should check that a comparer built without arguments orders items the same way as one built explicitly with the first defined member.